The workbook writer in this class still refers to its writer type by an old name and reads a "Finished" flag on the payload objects that the code it depends on no longer uses. Sheet writing needs to compile against the current type and member names and keep its behaviour. A workbook should still stop writing at the same point, and the sheet-advance calls should still run when writing is not yet complete.

In OEM_ID, DisabledMode1 (write side) and LengthRange (read side) both take the writer as a CreateBug. The other code has moved to FakeTableIndex, for example the xlsWriter local in ResetContext. That makes these two signatures the mismatch. The same move renamed the completion flag on the payloads: xx.LastPayload and Lga.DoNotWrap now seem to expose it as Done where this file still reads Finished. I'm not changing any logic, only renaming. Each check keeps its exact polarity. In the write loop, if Lga.DoNotWrap is done we call RemoveFile(_WorkbookData.SheetCount) and return. If it is not done, after DetailedFlat's last entry is handled, we advance with TestQtz259Lw(checked(CurrWorkSheet + 1)). The loop branch keeps its DetailedFlat._count > 0 guard before calling TestQtz259Lw(DetailedFlat._count).

I could add a Finished alias on the payload type to avoid touching callers. That would leave two names for one flag, and this file is the only one that still uses the old name. Any other references to CreateBug or Finished in the project still need a search so the build is clean. A test should write a multi-sheet workbook and confirm the sheet count and stopping point are unchanged. It should also cover a case where the payload reports done early, so RemoveFile still trims at SheetCount.